The WINDLDR sources carry many stale using directives for namespaces nothing in those files references. Examples are configuration management, property sheet dialogs, tag comparers, rung classes and several WindOINV3 namespaces in the MainController partial. They clutter the files, hide the real dependencies between WindLDR and WindOINV3 modules, and trigger IDE warnings. Clear out the dead imports so each file lists only what it needs, with no change in behaviour.

The MainController file has two using blocks, one at file level and one inside the WINDLDR namespace before the partial MainController class. Several entries are never used by the code in this file: WindLDR.ConfigurationManagement.Interfaces and .Configurations, WindLDR.PropertySheetManager, WindLDR.GlobalPropertySheetManager.PropertyDialogs, WindLDR.TagManager.Comparer, RungManagement.RungClasses, and the WindOINV3 namespaces Common.Classes, CommonClasses, Data.Classes and MessagesHandler. The same clutter runs through MainForm and other partials, so I'm cleaning them together. I'm not splitting files or changing project references, because I want this to stay a pure import cleanup.

The main risk is extension methods and type names that resolve implicitly. A directive can look unused and still supply an extension method, or it can be what disambiguates a type name that also lives in another imported namespace. Removing it could then change which type binds, or break the build. I'll rely on the compiler's unused-using analysis rather than scanning by eye. I'm keeping the namespaces that are clearly in use, such as WindOINV3.Common, WindOINV3.Data and WindOINV3.Windows. The check is that the solution builds with no new errors and the existing tests pass unchanged.